PDF signing does not use the signing date the method has already worked out. It passes the raw signing date from the request straight to the signer, and it does this on both the normal attempt and the SHA1RSA retry. Also, when the SHA1RSA retry succeeds, the result comes back with status 100 but no "Success" description. Callers need the intended signing date stamped on the PDF, and a successful fallback should report the same way as any other success.

Right now both calls to `pdfSign.SignPdfBase64` pass `signinfo.SignDate`. One call is the first attempt with `algorsigner`. The other is the retry that fires when `err` contains "Invalid algorithm specified" and switches to "SHA1RSA". The method already has a `_SignDate` value, which is probably the request date after defaulting or parsing. I still need to check how it is built. Because the calls ignore it, the date drawn into the signature can differ from the one the method means to use. A missing or oddly formatted request date would probably show up that way. I'll pass `_SignDate` in both places instead of adjusting `signinfo.SignDate`. That leaves the caller's field untouched and keeps a single source for the date.

On the retry's success branch, `Status` is set to 100 and `ErrorDetail` is cleared, but `Description` is never set. I'll set it to "Success". I still need to check that this matches what the first success branch reports, so both outcomes look identical to the client. This fits the wider push in the XML and Office signing paths to report real results: an error status and detail when nothing is produced, rather than assuming the file was signed. A test should cover a cert that forces the SHA1RSA retry. It should assert status 100, "Success", and an empty `ErrorDetail`. It should also check that the embedded date comes from `_SignDate` on both attempts, including when the request date is missing.